The pile strip width helper in MOD_SlabStripGenerator reads project settings through a bare, unqualified `Project3D` reference. Across the codebase, unqualified module-level globals make it unclear which module owns them, and they risk resolving to the wrong symbol. The helper should reach the shared 3D project explicitly through its owning module, with behaviour unchanged.

`GetPileStripWidth` picks the strip width from `F.PreferredReinforcements.Category`. For the two pile-diameter modes, `AutoPileDiameterPlus` and `AutoPileDiameter`, it calls `GetDiameterBasic(0, Project3D.GeneralInfo)` on the pile and rounds the result to three decimals. In the plus mode, `F.T` is added to the diameter first. The lookup depends on VB's implicit module member import to resolve `Project3D`. That works today, but nothing at the call site says where the value lives, and it could become ambiguous if another module or a local ever exposes the same name.

I'll qualify both calls as `MOD_3D_Project.Project3D.GeneralInfo`, the same form other callers use for `Project3D`. Other modules' globals get the same treatment, as with `ModMain.HelicalAnchors`. Wrapping the value in a local or property would add indirection for no gain. The rounding, the `UseBaseWidth` and `UseUserSelected` branches, and the arguments all stay the same, so a test only needs to confirm the widths come out identical for each mode. Other unqualified `Project3D` uses elsewhere in this module probably still need a look.